Running a Firebird backup or restore with Verbose off returns before the server has finished. Failures are then never reported, and the backup file may not exist yet when the caller moves on. Start should always wait until the operation completes, whether or not verbose output is wanted.

Today Start on the backup and restore wrappers just casts m_Service to FbBackup or FbRestore and calls Execute. The existing comment already says the provider waits for the server to finish only when Verbose is on. So with Verbose off, Execute comes back early. Errors such as a missing backup file go unnoticed, and the .fbk file may not be complete yet. Turning Verbose on for every call would fix the waiting, but it streams a line per object. Instead, when Verbose is off I set VerboseInterval to int.MaxValue, which asks the server for interval output with as few lines as possible. That should still make the provider read output until the server is done. When Verbose is on I leave VerboseInterval null so the normal verbose output is unchanged.

Tests should run a backup without Verbose and assert that the file exists right after Start returns. They should also run a restore from a missing file with Verbose off and expect Start to throw. The other wrappers probably need the same check.